The settings service works out its Linux config directory with its own copy of the XDG_CONFIG_HOME rule: unset, empty or relative values fall back to ~/.config. Other XDG-based paths should follow one shared rule, so the two cannot drift and settings land where the rest of the app expects.

Right now, outside macOS, the method reads XDG_CONFIG_HOME itself. It uses the value only when it is non-empty and Path.IsPathFullyQualified accepts it, and otherwise falls back to home plus ".config". A comment records that a relative value is ignored. The project already has Platform.XdgDirectories with GetRootedEnvironmentPath, which probably applies the same check for any XDG variable. Keeping a private copy here means any later fix to that rule, such as trimming whitespace, would miss the settings path. So I'll call the helper and coalesce its null to the existing ~/.config fallback. The macOS branch and the earlier code stay as they are.

I still need to confirm that the helper returns null for unset, empty and relative values, and whether it tests for a rooted path or a fully qualified one. A test should set XDG_CONFIG_HOME to an absolute path, to a relative path and to an empty string, then check that the first is used and the other two resolve under ~/.config.